LanguagesManager subscribes to scene loads and never unsubscribes. Once an instance is destroyed, later scene loads still call its handler on a dead object. That can raise errors or relabel text from a stale instance. The subscription should end when the manager is destroyed.

In Start, LanguagesManager adds UpdateLanguageOnSceneLoaded to SceneManager.sceneLoaded, and its comment says outright that it never unsubscribes. SceneManager.sceneLoaded is a static event, so it holds a reference to the handler past the component's lifetime. If the manager is destroyed, for example on a scene change or because a duplicate instance is removed, the event keeps firing into a destroyed MonoBehaviour. Any access to its Unity members then fails, and the object cannot be garbage collected. The fix is the usual pairing: unsubscribe in OnDestroy, mirroring the subscription in Start, and correct the comment to match.

Moving the pair to OnEnable and OnDisable is an option, but it would change when relabeling happens for a disabled manager, and it would run the subscription before Start has set the language. OnDestroy keeps the current behavior and only ends the subscription with the object's life. Removing a handler that was never added, such as when Start never ran, is harmless for C# events. The Cannon class has the same problem with Game.OnJump, and other subscribers probably need checking too. A test should destroy the manager, load a scene, and confirm its handler is not called.